The calibration guard's event registration and unregistration wrap the handler in explicit delegate construction. That noise matches the redundant casts and wrappers elsewhere in the common libraries. The code should read cleanly while monitoring starts and stops exactly as it does today.

Today StartMonitoring resets guardedSettings and registers DataChanged for DataChangeEventArgs with the EventRegistry singleton. The teardown path clears guardedSettings and unregisters the same handler. Both calls build a new Action<EventArgs> around DataChanged by hand. The compiler already converts the method group to the right delegate, so the wrapper adds nothing. I'm passing DataChanged directly rather than caching a delegate in a field. That is the smallest change and keeps both call sites symmetric.

The subtle point is unregistration. Each call still creates a fresh delegate instance, just as it does now. Delegate equality compares target and method, so removal should keep working, but I should check that EventRegistry compares with Equals and not by reference. I also need to confirm that RegisterEventConsumer and UnregisterEventConsumer have no overloads that would make the method group ambiguous. A test should start monitoring, raise a DataChangeEventArgs to confirm DataChanged runs, then stop monitoring and confirm it no longer fires.